The control-building code for this textbox sets its font face in a clumsy way: it copies the control's FontInfo into a temporary, builds a separate temporary string array, then assigns the names. I want it written plainly so the font settings read cleanly and are easy to maintain.

Right now the builder sets Font.Size, Height and Width directly on @__ctrl. Then it does something different for the font face. It pulls @__ctrl.Font into a local fonttemp2 and builds a one-element array holding "Book Antiqua" in fonttemp2names. Only then does it assign that array to Names. The only reason to assign through the local is that FontInfo is a reference type: writing through fonttemp2 changes the control's own font object. So assigning @__ctrl.Font.Names directly does exactly the same thing, and it matches how Font.Size is set a few lines earlier.

Nothing else needs to change, as long as neither temporary is referenced later in the method. I should search the method for fonttemp2 to be sure. The comment about the "?" button and the CssClass assignment stay as they are. To pin this down, a check would render the control and confirm that its Font.Names still contains just "Book Antiqua" and that the size and dimensions are unchanged.